The booking services raise BusinessException with HTTP status codes written as bare numbers (400, 404), and BusinessException's own default is a bare 400 too. Readers have to recognise each number to see what the error means, and nothing stops a typo like 440 from slipping through. I want these codes written in a self-describing, named form in the vehicle booking service, the meeting room booking service and BusinessException's default. Every response must keep exactly the status it returns today, so clients see no difference.

In the vehicle booking service, every business rule failure throws BusinessException with a literal integer. EnsureNotInPast throws 400 when start is before DateTime.UtcNow or end is not after start. EnsureNoConflictAsync repeats the ordering check with 400 and throws 400 on an overlapping slot. The update path throws 404 when the booking is missing and 400 when it is not Pending or the caller is neither HR nor the registrant. ApproveAsync, RejectAsync and the cancel path all use 400, including for a booking that cannot be found. BusinessException itself defaults statusCode to 400.

None of this is wrong at runtime. The problem is readability and drift. A bare 400 says nothing to someone scanning the code, and the same numbers are scattered across the vehicle and meeting room services with no shared spelling. ASP.NET Core already provides named constants, StatusCodes.Status400BadRequest and StatusCodes.Status404NotFound. Using them makes each throw describe itself, and a mistyped number can no longer pass unnoticed, because the constant names are checked by the compiler.

I could add a project-level set of constants, or helper factories such as a NotFound or BadRequest method on BusinessException. Either adds a new type or API for something the framework already covers, and factories would change every call site's shape for no behavioural gain. Swapping literal for framework constant keeps the constructor signature and each call site's structure as they are. StatusCodes members are const int, so one can also sit in the optional-parameter default of the BusinessException constructor. That default must be a compile-time constant, and a static readonly field would not compile there.

The key rule is that every value stays identical: 400 becomes Status400BadRequest and 404 becomes Status404NotFound, with no reclassification. The codes are uneven today. The update path reports a missing booking as 404, while approve, reject and cancel report the same condition as 400, and permission failures use 400, not 403. Changing any of those would alter what clients receive and belongs in its own decision, so this change carries over each existing value exactly and leaves them all as they are. Messages also stay byte-for-byte the same, Vietnamese text included.

Beyond the vehicle service, the meeting room booking service needs the same replacement in its past-time check, conflict check, LoadEntityOrThrowAsync, the update path and approve. BusinessException's default needs it too. Each of these files must have Microsoft.AspNetCore.Http in scope. That probably comes through global usings or an existing using directive in a web project, but I still need to check the services and the exception class, because the code will not compile without it. The XML comment on BusinessException says the default is 400, and that stays accurate.

Tests should pin down that nothing observable moves. Creating a booking that starts in the past should still give 400. An end at or before the start should give 400. An overlapping slot should give 400, while a slot starting exactly where another ends should not conflict. Updating a missing booking should give 404, but approving, rejecting or cancelling a missing one should still give 400. A BusinessException built without a status should report 400.